The config file path ".//config.ini" is typed out as a literal at every call that reads or writes the INI, across several forms. Some checks also compare against bare literals, such as the "37" in the country handler, which has to be kept in step with the China ID by hand. If the path or an ID changes, every copy has to be found. Each value should be defined in one place, and every caller should refer to it there.

In this form, the language setting (POS/LANG) and the server base address (POS/STAR_SERVER) are both read with GetPrivateProfileString against ".//config.ini". That path is relative and so resolves against the working directory. The language form does the same for LANGUAGES/COUNT and POS/LANG, and it writes LANG back through common.IniWriteValue with the same literal. All of these copies have to agree. A typo in one of them, or moving the file, would quietly send that single read to defaults: "" for LANG, or the built-in star-server address. I plan to route all of them through common.CONFIG_FILE. I am not changing its value here, so where the file resolves stays the same, but that still needs a check where the constant is defined.

In comboBox_country_SelectedIndexChanged, SelectedValue is compared to the string "37". A comment there says this value is the same as CHINA_ID and must be kept in sync. I will compare against CHINA_ID.ToString() and remove that warning. SelectedValue.ToString() and the ID's string form should match as long as the bound value is the plain integer, which is probably so. The province and city visibility logic and the width comment stay as they are.

The same cleanup is going on in the promotion forms and the ChooseItem callers, where magic numbers are replaced by named constants. A test should check three things: LANG is still read and parsed, with non-numeric values falling back to zh-CN; STAR_SERVER still defaults when the key is missing; and choosing China still shows the province and city boxes.